The Agent_ResultDataTable typed table is hard to maintain because its private column fields and its row-event delegate fields carry opaque, meaningless names. Reading EDI_NOColumn, InitClass or OnRowDeleting gives no hint which field belongs to which column or event, so any edit risks wiring the wrong column or firing the wrong event. The fields should have descriptive names that match their columns and events, consistent with the naming used in the other typed tables of this adapter. The table's public surface, column names, column types and event behaviour must stay exactly as they are.

Right now Agent_ResultDataTable holds five private DataColumn fields with unclear names such as qsiGWrGZw9 and qTsGbaiPG9. The only way to tell them apart is to follow InitClass, where each one is created with a column name ("EDI_NO", "ConSignNo", "ResponseCode", "ResponseNotes", "data_Result") and added to base.Columns. InitVars reassigns them from base.Columns by those same names, and the internal accessors EDI_NOColumn through data_ResultColumn return them. The four row-event delegate fields are just as opaque. qZAGKchNG3 backs Agent_ResultRowChanged, UqwGYxtUKL backs Changing, opQGueQD4O backs Deleted and pviGo9Mhrc backs Deleting. I can only confirm that mapping by reading both the event accessors and the OnRow* overrides.

The names themselves are the problem, not the behaviour. I plan to give each column field the column prefix plus its column name: columnEDI_NO, columnConSignNo, columnResponseCode, columnResponseNotes and columndata_Result. Each delegate field gets the event name with a Handler suffix, such as Agent_ResultRowChangedHandler. This matches the renames in the sibling tables, SDD_TAX_HEADDataTable with columnPRE_ENTRY_ID and the CO_TYPE table with CO_TYPERowChangedHandler, so the adapter ends up with one convention. The column string literals, types and MappingType.Element stay as they are.

The CO_TYPE table's accessors use += and -= on the field, and that raises the question of rewriting these events the same way or turning them into field-like events. I won't do that here. The add and remove accessors keep their Delegate.Combine and Delegate.Remove calls and their NoInlining | Synchronized attributes. The ResponseNotesColumn and data_ResultColumn accessors and the OnRow* overrides elsewhere keep their NoInlining attributes as well. Keeping this a pure rename means any change in behaviour would point to a mistake, and it keeps the review to checking names.

The delegate fields are declared in another partial file of the same class, next to a comment about Changing and Deleting firing before the effect and Changed and Deleted after it. Those declarations have to be renamed together with this file or it won't compile. The risky part is the pairing. The Changed field has to keep the old qZAGKchNG3 role in both the add/remove accessors and OnRowChanged, Changing has to keep UqwGYxtUKL's role, and the same goes for the other two. If I swap any two names by mistake, it still compiles but raises the wrong event. I need to check the declaration file against every use. Other code in the project probably goes only through the internal *Column properties and the public events, but a search for the old field names is still worth doing.

For the columns, the edge case is InitVars. It runs when the table is rebuilt from a dataset or deserialized, and it finds columns by string name. Each renamed field has to be assigned from the matching string in both InitVars and InitClass. If I mix up, say, columnResponseCode and columnResponseNotes in only one of the two methods, the accessors would disagree depending on how the table was built.

A test should build a fresh Agent_ResultDataTable and assert that each *Column accessor returns a column whose ColumnName matches the accessor and whose DataType is string. It should do the same after cloning or copying the table so that InitVars runs. It should also subscribe to all four events, add, modify and delete a row, and check that each handler fires only for its own action, with the Changing and Deleting handlers called before their Changed and Deleted counterparts.